Three tests (the terminal, the main window's device tile, and the feature port grid) check that DataReceived output raised on worker threads still appears on the window's thread. Each repeats the same thread-recording list, locks and final assertion. I want that shared check to live in one place, so the tests each need only name what to watch.

Right now each test builds a List<int> of thread ids and hooks a TextChanged or CellValueChanged handler that records the current thread under a lock. It then calls StandInDevice.DataReceivedOnWorkerThreads with a Func<bool> that reports whether the list has anything in it, and finally asserts that every recorded id equals the test thread's id. The helper only stops the Mono timer, invokes the DataReceived handler via Task.Run when bytes are waiting, polls until shown is true, and then turns the timer back on. The recording and the assertion are copied three times, and only the hooked event and the owner, type and timer passed to the helper differ between tests.

I'll move the list, the locking, the wait condition and the final Assert.All into the helper and rename it to DataReceivedShowsOnWindowThread. Because each caller hooks a different event, the helper takes an Action<Action>. The caller receives a callback to fire from its own handler. The helper records the thread id there and asserts against its calling thread, which in these tests is the window thread. The test file then no longer needs the System.Collections.Generic and System.Threading usings.